The SLS module for returned invoices, invoices and quotations has confusing local and field names. The returned-invoice controller and service call their dependencies "invoice", as if they were the regular invoice ones. Other names are misspelled or cryptic, such as a variable called "@do", "selectInvoceQuery" and "editeQuery". These names make the code hard to read and easy to mix up with the regular invoice path. I want them renamed to clear, correctly spelled names, with no change in behaviour.

Today ReturnedInvoiceController keeps its IReturnedInvoiceService in a field named _invoiceService. The constructor parameter is invoiceService. Create, Delete and Get all call through that name. Someone reading the class could easily think it talks to the regular invoice service. ReturnedInvoiceService has the same problem, with _InvoiceRepository holding an IReturnedInvoiceRepository. I will rename the controller field and its parameter to _returnedInvoiceService and returnedInvoiceService, and fix every call site in the three actions. At the same time I will clean up the sibling files. The service field becomes _returnedInvoiceRepository. In the returned-invoice repository, the header object "@do" becomes newReturnedInvoice, and the item variables get clearer names. In the invoice repository, the misspelled query strings are corrected. In the quotation repository, "sw" and "by" get meaningful names.

This is purely a rename. The routes, attributes, response envelopes and the rules for success (a result greater than 0) and not-found (a null or empty list) must not change. Dependency injection resolves by type, so renaming a constructor parameter does not affect registration. The one risk is a missed reference, which the compiler will catch. Dapper binds by property names on the object, not by the variable name, so renaming "@do" leaves the SQL parameters intact. Existing controller and service tests should pass unchanged. That they still pass, and that the project builds, is the check that nothing changed in behaviour.